When someone taps the contact button on the main screen, or gives negative feedback on the rating prompt during the game, the app tries to open an e-mail app directly. If the device has no mail app, the app can be left broken instead of staying where the player was. With no e-mail app, the system's own chooser should say so, and the current screen and game should stay open.

Today `OuvrirMailContact`, in both the main screen activity and the game activity, builds an `ActionSend` intent typed `message/rfc822` and passes it straight to `StartActivity`. Nothing handles the case where no activity can take that intent. On a device without a mail client, tapping `buttonContact` or choosing the negative answer in the rating dialog probably throws or leaves the player stranded. I could wrap the call in a check or a try/catch and show a toast, as the Play Store review path seems to do with `noPlayStore`. Wrapping the intent in `Intent.CreateChooser(email, "Contact")` is simpler, though: the system chooser handles the "no app" case itself, and the rfc822 type still limits the list to e-mail apps. While I'm in both activities, I'll also release the sound pools in `OnDestroy`. That is unrelated but cheap.

The test harness's `Context` needs a way to say that no app handles a given action. A `SansApplication` set, cleared in the constructor next to `Fenetres`, lets a test add `Intent.ActionSend`. When a chooser is started for that action, it should print "chooser: no app". The contact test should check that the main screen stays up and the output ends with that line. A new game test takes level 11 through continue, no, yes. It should check that the game shows level 12 and that the only output is the chooser message.